The lobby's buttons for the map, the daily video reward box, the garage, the avatar chooser, missions, settings, and the piggy bank detail and upgrade screens open extra panels by an index that is not the one the extra-panel list is keyed by. The piggy upgrade and lobby popup screens elsewhere have the same problem. Each button should open exactly the panel it names, using the same indexing as every other caller. That way a button cannot open the wrong screen, or none at all, when panels are added or reordered.

Right now eight lobby handlers in LobbyScreenUIController call EventMainMenuManager.instance.OnClickOpenExtraPanel with an int cast from PanelType: MAP, WATCH_VIDEO_CHEST, GARAGE, CHOOSER_AVATAR, MISSION, SETTING, PIGGYBANK_DETAIL and PIGGYBANK_UPGRADE. The method takes a plain int, so the compiler cannot check which enum the caller meant. The piggy screens go through yet another path, the ExtraPanelIndex constants such as piggy_main and piggy_get_reward. That gives at least two naming schemes feeding one integer slot. They only work if their numeric values happen to match the position of each extra UI object. Probably they have drifted, or will drift, and a button opens a neighbouring panel.

I am making IndexExtraUIObject the single source for these indices, because it is named after the extra UI objects themselves. I could instead renumber PanelType to match. But that would keep two parallel lists that must be kept in sync by hand, and ExtraPanelIndex would still be a third. Moving every caller to one enum is simpler to reason about. The mapping for each button is direct: MAP stays MAP, the watch-video chest becomes VIDEO_REWARD_WATCH_BOX, CHOOSER_AVATAR becomes AVATAR_CHOOSER, the piggy detail becomes PIGGY_DETAIL, and the piggy upgrade becomes PIGGY_UPFRADE_OPTION. That last name is spelled oddly, but I use it as the enum defines it rather than renaming it here. The second argument stays as it is: true for missions and false for the rest. The audio shots stay too.

The same switch is needed in the other callers. PiggyUpgradeView.MoveDetail and PiggyUpgradeDoneController.MoveDetail go to PIGGY_DETAIL. PiggyUpgradeController opens PIGGY_UPGRADE_DONE after a successful upgrade. LobbyScreenView's new-car and three-drone popups use POP_UP_BUY_CAR and POP_UP_3DRONE today and move to POP_UP_BUY_CAR and POPUP_BUY_3_DRONE. After that I still need to search for any remaining PanelType or ExtraPanelIndex use passed to OnClickOpenExtraPanel. I also need to confirm that IndexExtraUIObject's order really matches how EventMainMenuManager indexes its extra panels, since the cast makes order significant.

A test, or a careful manual pass, should press each lobby button and each piggy flow step and check that the opened panel is the one named. That covers the map, the video reward box, the garage, the avatar chooser, missions, settings, piggy detail, piggy upgrade option, upgrade done, and the two lobby popups. It should also pin down that missions still gets true as the second argument while the others get false.